In QC acceptance sampling with the hypergeometric option, the OC curve is wrong for small lots. When a lot holds so few good items that any sample of n must contain more than c defectives, the lot can never be accepted, yet the acceptance probability comes out as 1. Those points should read 0, and the producer's and consumer's risks should follow.

phgeometric_dist returns P(X ≤ r) for n draws from n0 with CInt(n0*pr) successes. It exits early with 1 when r exceeds the success count, when n exceeds n0, or when n − r exceeds the failure count CInt(n0*qro). That last case is backwards. If fewer than n − r failures exist, every sample holds more than r successes, so the probability is 0, not 1. There is a second problem: the summation always starts at I = 0. When n − I exceeds the failure count, the term calls logfact(CInt(qro*n0) − n + I) with a negative argument. What logfact does with that needs a look, but it is probably not 0. This can hit even when the early exit does not fire, for example N 12, n 10, with 9 good items and I = 0.

I will drop the failure clause from the early exit and start the loop at Max(0, n − CInt(qro*n0)). Terms below that bound are impossible, and when the bound exceeds r the loop is empty, so the sum stays 0. That covers the impossible case without a special branch. The r-exceeds-successes and n > n0 exits remain.

A test should take N 12, n 10, c 2 at p .21, .30 and .40. The expected values are .4545, .0909 and 0, and the test should check the producer's and consumer's risk lines.